The string-to-value conversion treats bit-enumerated, index and bit-string variables as if they were plain unsigned integers or raw octets. These types carry more meaning than a bare number or byte block, so converting them that way gives misleading values. They should stop going through this simple conversion, and the shared test data should only list types that it really supports.

The test data source feeds tuples of variable type, size, input text and expected value into a parse test. Right now it says BitEnumerated "0x80" of size 1 becomes 128u, Index "3" becomes 3u, and BitString "0F" becomes a one-byte array holding 0x0F. That locks in the idea that these types are just aliases of UnsignedInteger and Octet. Once the converter stops handling them that way, these three cases would fail, so they have to leave the list. The cases for Enumerated, TimeValue, Ascii, PackedAscii, Boolean, Octet, Duration and Date stay as they are.

I am not adding new expected values for the three types here, because the conversion they will get instead is probably done somewhere else, and those cases belong with it. The converter itself, and any callers that passed these types in, still need a look so nothing quietly falls back to the integer or octet path. A separate test should probably check that asking for BitEnumerated, Index or BitString in this conversion now fails clearly, or goes to its proper handler, and does not return a plain number.